Three print classes, PrintKZDAIS, PrintKZDAIA and PrintDSOUFU, each carry their own private draw class. All three apply the same rule: the X_SEIRIBANGO field prints in full-width characters, and fields whose individual-judgement element is 年号 print as the era name. PrintDATLST and PrintLOGLST likewise each repeat the same list-paging setup of 40 rows a page, with at least one page. A fix to any of these rules today has to be made several times over. I want each rule to live in one place. Printed output must stay exactly as it is.

Each of PrintKZDAIS, PrintKZDAIA and PrintDSOUFU nests a private DrawClass subclass. Its constructor hooks JokenPrint onto onJudgeJyoken. JokenPrint converts Text[0] to wide characters with Strings.StrConv when FieldName is "X_SEIRIBANGO". Otherwise, when Jyoken.個別判定要素 equals "年号", it replaces Text[0] with Utility.GengoFromShort. The three copies match token for token.

PrintDATLST and PrintLOGLST also have matching nested draw classes. Each sets MaxPageNo to (RecordCount + 39) / 40 over the first table of the DataSet. Each forces MaxPageNo to 1 when that comes out as 0, then puts all rows of Tables[0] into a single-element DataRows array. There is no behavioural need for these classes. The problem is plain duplication: five copies of two pieces of logic.

I will pull out two namespace-level classes. DrawKihonClass takes the id, dll and DataManager and carries the JokenPrint rule. DrawListClass takes the id, dll and DataSet and carries the paging setup. Each print class's constructor then adds an instance of the matching shared class, still passing id_, PrintShohi.PRINTDATADLL and dm_ or ds_ as before.

Another way would be a shared abstract base for the print classes themselves. The print classes already differ in base constructor (DataManager against DataSet), and apart from that their only difference is which draw class they add. Sharing at the DrawClass level is the smaller step. It leaves the public print classes and their constructors untouched for callers. The dialog classes are being consolidated the same way alongside this, with the common LoadPrint moving into an abstract PrintFormSelectDialog, so the approach stays consistent.

The shared classes are not nested, so their names sit in the namespace. I should probably check that nothing else in the project already defines DrawKihonClass or DrawListClass there. I also need to confirm that judgeJyoken, OutRecClass, Strings, VbStrConv and Utility still resolve at namespace scope. They should, since the nested classes only reached them through using directives and inheritance from DrawClass, not through the enclosing print class. One edge case to keep: the empty-table case must still yield one page, so the zero check has to move over unchanged. The ordering in JokenPrint matters too. A field named X_SEIRIBANGO never gets the era conversion, even if its judgement element is 年号, and the else-if keeps that. The integer division for paging must stay as is: 40 rows give one page and 41 give two.

A test should print or draw each of the five forms and compare the results with those from before the refactor. For the Kihon forms, check that a half-width X_SEIRIBANGO value comes out full-width and that a short era code becomes the era name. Also check that other fields pass through unchanged. For the lists, feed zero, 40 and 41 records and expect MaxPageNo of 1, 1 and 2, with DataRows[0] holding every row of the first table.